The transaction rollback helper on the SQL class is misspelled as "RollbackTransation", and a few other identifiers carry similar typos. This makes the code harder to search and read. The method should be spelled correctly, with every caller updated so the project still builds.

In this file, two error handlers log the stack trace, call SQL.RollbackTransation() and then show a MessageBox. One handler runs when the stored procedure setting cannot be removed, the other when the procedure cannot be saved. The only problem is the misspelled method name. Their behaviour is fine. Because the method is being renamed to RollbackTransaction where it is declared, every call site has to follow, or the build breaks. These two calls are a mechanical update. The message texts, the return false and the order of the calls all stay as they are.

I am renaming rather than adding a correctly spelled alias, so that no stale name is left behind. Other callers also need the same update: the merge loop, and the internal call inside the SQL class itself. I should search the whole project for any remaining "Transation" references. Apart from a successful compile, there is nothing behavioural for a test to pin down.